When the world map is set up, the loot tables load straight away and ask for the company's closest city. At that moment the map's city objects are not yet paired with any city data, because that pairing only happens once the world-building coroutine runs. The lookup comes back empty, so loot that depends on location is wrong or fails. Each city on the map should be usable as soon as the map exists, with its full data (kingdom, events and so on) filled in once loading finishes.

Today `SetupWorldMap` clears `WorldFinishedLoading` and starts the `_setupWorld` coroutine. Inside it, `BuildWorld` creates a fresh `CitiesDictionary` and a `CityDetails` for each entry in `DynamicDataManager.Instance.CityData`. Only after that does `LinkStageObjects` attach each `CityStageObject` tagged "City" to its `CityDetails`, and it skips any object whose city is not found. Anything that asks for cities synchronously after `SetupWorldMap` returns, such as the loot tables, sees stage objects with no `Data`. The dependency on coroutine timing is the real cause.

I could delay the loot tables until `WorldFinishedLoading` is set, but their loading sits outside this class and the order is fragile. Instead I'll call `LinkStageObjects` first, synchronously. For any "City" object it creates a `CityDetails` from the trimmed, lower-cased object name when none exists yet. `BuildWorld` then has to reuse those instances through `GetCityDetails(pair.Key) ?? new CityDetails(pair.Key)` rather than replace them. It also has to stop reallocating `CitiesDictionary`, or it would throw away the objects that are already linked.

This needs checking in the rest of the class. `CitiesDictionary` must already exist before `LinkStageObjects` runs, probably through a field initializer. The `CityDetails` constructor probably registers itself in the dictionary under its lower-cased name, and I need to confirm that, or `BuildWorld` won't find the early instances. `GetCityDetails` must normalise case the same way.

One edge case is new: a map object with no matching data entry now gets a `CityDetails` with no kingdom instead of being skipped. Code that reads `city.kingdom` may need a guard.

Tests should pin down three things. Right after `SetupWorldMap` returns, every "City" object has non-null `Data`. After the coroutine finishes, that same instance carries its kingdom. Rebuilding does not create duplicate cities.